On the estimate screen, the "工番新規取得" (get new work number) button does nothing when it is pressed. Users cannot create a work number from an estimate's contents and link it to that estimate. They have to make the work entry somewhere else and type the number in by hand. The button should ask for confirmation and then create a work entry from the current estimate. It should report the new number, or a failure. The number must end up on the estimate when the user saves. An estimate that already has a work number should not get a second one.

The designer code for the estimate form sets up button2 with the text "工番新規取得", but no Click handler is wired to it, so pressing it has no effect. I'll add a button2_Click handler and hook it up in InitializeComponent. The handler takes the current estimate_tbl from estimate_tblBindingSource. If it is null, the handler returns. If 工番 is already set and not empty, it tells the user "工番設定済みです" and stops. Otherwise it asks a Yes/No question. On Yes it calls systemManage.CreateWorkTblFromObj(etm) and reports the new number, formatted with ConvWorkForm, or a warning if the result is null.

I rely on CreateWorkTblFromObj instead of building a work_tbl in the form, since it probably already maps estimate fields to work fields and fills in the estimate's 工番. That assumption needs a check. The work entry is registered when it is created. The estimate only gets the number when the user presses save, and the message says so. The consequence is that if the user abandons the edit, a work entry is left with no estimate pointing at it. I accept that and tell the user plainly.

The UI test should drive the real path. It logs in, opens EstimateForm, starts a new estimate with F3 under a unique name, and saves with F6. Then it enters edit mode with F2 and clicks button2. A timer answers the modal dialogs: OK for SelectWorkStyleForm, Yes for everything else. The test then asserts that 工番 is set on the bound estimate, saves again, and checks the database. The stored estimate must carry that 工番, and GetWorkList for the number must return one work whose 業務名称 equals the estimate name. The finally block removes the test's work and estimate rows.